The embedded WPF control container is hard to read and maintain because many local variables have generic names such as flag, obj, text, func, func2, result2, ex2 and asyncResult2. In the unload path, a local called result actually holds the verbose setting, and a boolean called flag means different things in different methods. The explanatory comments have to refer to these names as well. Readers should be able to tell what each value is from its name, and the comments should use those names. Runtime behaviour must not change. The same naming cleanup is happening in neighbouring window and control classes.

This class handles loading, showing, captioning and unloading an embedded control. Its logic is fine, but its locals have placeholder names. FactoryShowUnloadCtrlProgress builds func, func2 and func3 along with a resources object named after its type, then reads back obj and flag. The load path keeps the prog id in text, and NextString trims it by ref. ActionUnload holds the verbose flag from BeginUnload in a bool called result, and it reuses flag for "the unload went through". BeginUnload uses flag to mean "this call created m_Result". CancelUnload has result2 only because the parameter is already called result. Some comments refer to "flag" and "text" directly, so they read as oddly as the code.

I want every name to say what it holds. In the progress dialog helper the delegates become beginaction, endaction and cancelaction, the resources object becomes resources, and the outcome becomes result and then unloaded. In the load path, text becomes progid. I also need to update the comment that explains how NextString fills the assembly name and main class from it. In SetCaption and Show, flag becomes success. In ActionUnload it becomes unloaded, result becomes verbose (which is what the existing comment already says it is), the cancel args become cancelArgs, and asyncResult2 becomes unloadResult. In BeginUnload, flag becomes tracked, because it marks the call that owns m_Result, and gUIThreadInvoker becomes invoker. In CancelUnload, result2 becomes ret. In the window-control callback, iQuaneVelControl becomes pwctrl, matching the name used elsewhere, and the error text becomes message.

I am only renaming. I could restructure some of this, for example make Show stop reporting true after a failure, or tidy the polling loop in ActionUnload. Both would change behaviour, and this is not the place for that. The comment saying success is already true even when the show fails just gets the new name. The change is the same kind of pass as the one in the neighbouring window classes, where actionarownstate becomes asyncresult and dt becomes timer. Keeping it rename-only makes it easy to check.

I need to watch for a few scoping details. The outer catch blocks use ex2 because an inner catch already uses ex. The inner catch is inside the outer try block, not around the outer catch, so the scopes do not overlap and both can be called ex. In the window-control callback, ex is already a method-level local, so I leave that one alone. I also drop two casts that add nothing. The cast of a Windows Forms UserControl to Control before assigning it to hostWindowsForms.Child can go, because UserControl derives from Control. The (object)false passed to ShowProgressDialog can also go, since false boxes implicitly. That second one only holds if there is no other overload that a plain bool would bind to, so I still need to look at the ShowProgressDialog overloads before removing the cast.

Nothing outside this class depends on these locals, because they are all method-private. The interface methods keep their signatures, so callers are unaffected. The comments next to the renamed variables are the only other text that needs to change with them.

For verification, the main test is a clean build with no new warnings, and a search that finds no stale "flag" or "text" in the comments. Behaviourally, I want the existing unload scenarios to still return the same values. A verbose unload on a project node goes through the progress dialog and releases the control only when it returns true. A non-verbose unload polls until it completes or CancelUnload sets m_CancelUnload. An unload with no control counts as successful and removes the window. A second BeginUnload while one is already running goes to ActionUnloadAlreadyStarted. A load error message should still replace %s1 only once.